When a PlikSurowcowXmlException is serialized and deserialized, its ShortMessage comes back null, and the constructor comment even documents this loss. The short message should survive a serialization round trip, so consumers that rely on it still get the text after the exception crosses a serialization boundary.

Right now the deserialization constructor only chains to the base Exception constructor, and the class has no override of GetObjectData. So the shortMessage field is never written into the SerializationInfo and is never read back. After a round trip it is null, which the doc comment admits. The fix has two halves. GetObjectData has to call the base implementation and then add the field under a key. The constructor has to read the same key with info.GetString. Writing only one half wouldn't help. The doc comment also needs to say the field is now restored.

An edge case: shortMessage may be null when the exception is created. AddValue accepts a null string, and GetString should probably return null for that entry, but a test should confirm it. A test should serialize an instance with a short message, deserialize it, and check that ShortMessage, Message and the exception type all survive. A second test should do the same with a null short message.